The health pack widget keeps the label that shows how many health packs the player has in a field named as if it held the primary objective text. That misleads anyone reading or editing the widget. The field name should describe what the label actually displays.

HealthPackWidget looks up the child "NumLabel" in Awake and stores it in m_primaryObjectiveLabel. UpdateView then writes PlayerData15.Instance().GetNumHealthPacks() into that label's text. Nothing about objectives is involved. The name was probably carried over from a similar widget, and anyone following it would expect objective text. I'm renaming the field to m_numPacksLabel so it matches both the "NumLabel" child and the value it displays.

The field is private to this class, so I only need to update three places: the declaration, the assignment in Awake, and the write in UpdateView. Behaviour stays the same because the lookup, the child name and the displayed value are untouched. No Unity serialization is affected, since the field is neither public nor marked serialized and is assigned at runtime. It is still worth checking whether the rest of this file refers to the old name. No new test is needed beyond confirming that the count still displays and updates as before.